In the class achievement form, the graph column of the spread shows only the raw rate as text, with no bar. Each unit's class rate (0–100) should appear as a blue horizontal bar drawn from the left edge and proportional to the rate, so teachers can compare units at a glance.

Today CustomCellSetGraph on ComSpread gives the graph range a plain CustomTextCellType, locked and out of the tab order. So the "graph" is really just a text cell. The fix is a cell type that inherits from CustomTextCellType, which keeps its context-menu behaviour, and overrides PaintCell to fill a blue rectangle. The rectangle starts at r.X and runs a quarter of the height down and half the height tall. Its width is r.Width scaled by the value clamped to 0–100. A value that is null or not numeric paints nothing and exits early. I prefer swapping the cell type inside CustomCellSetGraph over drawing bars from the form, because every caller of that method then gets the bar for free.

The test renders FpSpread2 to a bitmap. It finds the row for unit 1, whose class rate is 87, and scans column 5 at a y about 10 px below the top of that row. It asserts that the blue pixels cover between 80% and 90% of the column width. It also asserts that the bar starts exactly 2 px inside the cell, which pins down the left alignment and the inset of the drawing rectangle.